The analysis information classes describe their data inputs and outputs in inconsistent terms. The pie chart says it takes distinct values and emits category series. Chaining should work from one shared vocabulary, so a pie chart accepts ordinal series and is advertised as a chart presentation.

Right now the pie chart analysis information declares its InputCapabilities as DistinctValue. Its OutputCapabilities are CategorySeries combined with PresentationData. The bar chart, transpose, histogram, sort and others each use their own flags for similar data: ListSeries, Ordinal, ObservationValue and so on. Matching an analysis's output against the next one's input is therefore unreliable. I am moving everything onto a small common set: TimeSeries, OrdinalSeries, Chart, Table, Presentation. The pie chart now takes OrdinalSeries and outputs Chart | Presentation, the same as the bar chart apart from its InterestingInputInformation. TransitiveCapabilities stays None.

The summary comment still talks about distinct values and category series. I should reword it to match the new flags. The AnalysisDataCapabilities enum has to gain the new members, and the old ones have to go or stay in use elsewhere, which I still need to check. Any code that tests for PresentationData or DistinctValue needs a look. A test should pin down that a producer of OrdinalSeries, such as the histogram or transpose, can feed the pie chart. It should also check that the pie chart's output is recognised as a chart presentation.